When a history row holds a null or non-integer value in a column that GetValueColumn reads, the int.Parse exception reaches FormatRow and breaks row formatting. That value should count as 0, the same as a column name that is not a property.

GetValueColumn loops over the properties of a TMSSettings_History model. When one matches columnName, it reads that property's value through reflection, turns it into a string, and calls int.Parse. A null value becomes an empty string, and int.Parse throws on that. It also throws on any text that is not an integer. The summary comment already says that this exception reaches FormatRow. So one odd or empty value can break formatting for the whole row, while a column that is not a property quietly returns 0.

I'll use int.TryParse and return 0 when it fails, which makes bad values behave like an unknown column. TryParse treats a null string as a failure, so the null-coalescing to "" is no longer needed. The summary comment needs updating to describe the new behavior. A test should check that null, a non-numeric string and a valid integer give 0, 0 and the number.